The projects still target the older NHibernate API, where criteria live in NHibernate.Expression. We are moving to a newer NHibernate release where that namespace no longer exists. This upload-selection command and its neighbours must compile and query the same way against the new library.

This command builds a criteria query over items. It adds three restrictions to a filter list: DateUploaded is null, DateModified is not null, and DoUpload equals true. It then orders by Id ascending and applies each ICriterion from the list. The restrictions are built through fully qualified NHibernate.Expression.Expression calls, and the file also imports NHibernate.Expression. In the newer NHibernate those types move to NHibernate.Criterion, so the file stops compiling. A using swap alone would not fix it, because the qualified names still point at the old namespace. I keep the Expression factory class under NHibernate.Criterion rather than rewriting to Restrictions. That is the smallest change and keeps the query's meaning identical.

The existing comment warns that running the same instance twice applies the criteria twice. I leave that behaviour alone. The same namespace rename is needed across the other commands and business classes. Configuration code also needs a look for APIs the upgrade drops, such as UseOuterJoin and Factory.Dialect. A test should confirm that the framework settings still load into the NHibernate provider data.